In the speed brake test, using "clear last" after holding a reading does not work properly. It removes the last held row, but the next Hold does not refill that row, so the log saved to the station does not show the corrected reading in the right place. A tester who clears a bad hold and holds again should get that same row filled with the new speed, against the same target. Saving should then send the rows in order, with no gap and no stale row.

When ClearLast runs in the speed test view model, it decrements SpeedTestHoldIndex, calls speedTestData.ClearLast(), decrements SelectedRowIndex and raises the change for SpeedTestDataItems. It leaves currentDataObject alone. That field still points at the row the view model would fill after the cleared one, so the next Hold probably writes into the wrong item and the cleared row stays empty. The cause is that the hold index and the object that receives readings get out of step.

The smallest fix is to set currentDataObject to SpeedTestDataItems[SpeedTestHoldIndex] right after the index goes down, so the pointer follows the index. I would rather do that than work the row out again inside Hold, because Hold already relies on currentDataObject and the rest of its flow stays the same. This line runs inside the existing branch that does the decrement, so the index is at least zero there, as far as that branch's guard goes. That guard still needs a look.

The test should use two targets (30 km/h over 60 and 70 km/h over 150) and readings of 31.5, 68 and 90. It holds 31.5, holds 68, clears the last hold, waits for 90 and holds again, then saves and exits. The station log (message 184) should be the 105-byte head plus exactly two 57-byte rows. The first row should carry 31.5 at offset 16. The second row should carry target 70 at offset 4 and 90 at offset 16. That pins down both that the cleared row gets refilled and that no third row appears.